The Ethernet-connection check for strip/split joint assignments crashes when a left or right joint circuit name has no matching entry in the wire table. The lookup returns nothing, and the code then reads its wire type and throws. A joint circuit that is missing from the wire table should simply be ignored, so the creation tool keeps working on incomplete data instead of failing.

Right now, for each segment the code finds the assignments in the StripSplitJointAssignment category. It walks the circuit names in both LeftJointInfo and RightJointInfo, strips '#' from each one, and looks it up in m_circuitTable with FirstOrDefault on WireName. It then reads wire.Wiretype with no check. A circuit name that has no row in the table gives null, and that read throws a NullReferenceException. The comment above the lookup even says both the segment and every joint circuit are assumed to exist, and a missing one yields null. The fix is to test for null before reading Wiretype, in both the left and the right loop, so a missing wire neither sets isEther nor breaks out. It just moves on to the next circuit. I leave the segment lookup alone and still expect the segment to exist, so the comment needs to be narrowed to match. I could throw a clearer error instead, but the request is to tolerate missing circuits.

A test should build an assignment whose joint circuits include a name absent from m_circuitTable. It should confirm that no exception is thrown and that isEther depends only on the circuits that are found. It should also confirm that a found non-"Ethernet" wire still sets isEther on either side.